Different payment screens use many different names for the same kinds of print job: merchant slip, customer slip, payment-code slip. There are Chinese names, ad hoc names like Boss, Shoper and CODE_SHOP, and in this file QrCode and Client. Each kind should be requested under one consistent name. Then the printing code treats all screens the same, and copies are not mislabelled.

In this file, the QR-code payment path prints its slip with PrintTypeEnum.QrCode. When printConfig.IsShoper is set, the merchant copy is requested with PrintTypeEnum.Client. Client is misleading for a merchant copy. The printing service's switch now labels by PrintTypeEnum.Shop and PrintTypeEnum.Customer, with titles like "商户联" and "顾客联". Other screens are moving to Shop, Customer and PayCode. The old names probably won't exist in the consolidated enum. I could keep aliases in the enum, but that would preserve exactly the confusion being removed. So I'll use PayCode for the QR slip and Shop for the merchant slip. The call arguments stay as they are: printLogos and the three false flags.

I still need to check the rest of this file and the remaining forms for any other legacy enum members. I also need to confirm that the service handles PayCode somewhere. A test should pin down that the merchant slip comes out with the merchant title rather than the customer title, and that the QR slip still prints with its 180 by 180 image.